Commands can only be loaded by passing a file path, so a command table can't be built from lines already in memory, whether they are embedded, received over a link, or written inline in a test. Callers need a way to build a Commands table directly from text lines, with the same parsing as a file.

Today Commands.Load takes a path, creates a DataTable with CMD_ID, CMD_NAME and CMD_TYPE columns and CMD_ID as the primary key, then calls File.ReadAllLines on the path. It skips the first line, which is presumably the header, and ignores lines that are blank after trimming. The file read is tied up with the parsing, so anything that has the text but no file, such as a test feeding a small table to the NFC layer, has to write a temporary file first.

I'll move the parsing into a public static Parse that takes IEnumerable<string> and keep Load as a one-line wrapper that reads the file and hands the lines to Parse. That way existing callers see no change. Taking IEnumerable rather than a string array accepts any sequence. Skip(1) still drops the first line, so callers have to pass the header too. Tests should check that the first line is skipped, that blank lines are ignored, that a duplicate CMD_ID is still rejected by the primary key, and that Load and Parse give the same table for the same content.